In the install and uninstall routines, the local list of user files carried across between the old and new application folders is named `oldMaintenance`. That name suggests leftover maintenance state rather than the files that were preserved, and it makes the rollback and cleanup paths hard to follow. Those paths rely on that list to remove copied files before restoring or deleting a folder. Please give the list a name that says what it holds, consistently in both routines. Installer and uninstaller behaviour must not change at all.

Both `Install` and `Uninstall` declare a `List<string>` called `oldMaintenance` that starts out empty. In `Install` it is filled only when the existing target is `Owned`, and then from `Maintenance.PreserveUserFiles(target, app, checkpoint)`, which copies user files from the current installation into the staged `app` folder. In `Uninstall` it is filled from `Maintenance.UserFiles(old)` right after the target is moved aside. Then `Maintenance.PreserveUserFiles(old, target, checkpoint)` copies those files back into a fresh `target`. In both routines the list is passed to `Maintenance.RemovePreserved`. On failure, it clears preserved copies out of the half-built folder before the old folder is moved back. On success, it clears them out of the `.previous-` folder before `RemoveOwned` deletes it.

The trouble is only the name. `oldMaintenance` reads like "the previous maintenance data" or "the old maintenance tool," not "the relative paths of user files we carried over." Someone following the rollback branch has to look up where the list came from to see why `RemovePreserved` gets it. Across two routines with mirrored directions (old to new in install, old to target in uninstall), that friction adds up. `preservedFiles` matches the verb in `PreserveUserFiles` and `RemovePreserved`, so the three read as one idea.

I am keeping this to a rename. I am not wrapping the list in a small type or moving the bookkeeping into `Maintenance`. Either would touch that class and its callers for no change in behaviour. One thing I notice is that `Uninstall` takes the list from `UserFiles(old)` and drops the return value of `PreserveUserFiles`, while `Install` uses the return value. Whether those two ever differ still needs a look inside `Maintenance`. I am not changing it here, so the rename stays purely mechanical and easy to review.

The edge cases stay as they are. When the install target is not `Owned`, the list stays empty and `RemovePreserved` gets an empty list, exactly as before. When `Uninstall` fails before `appSwapped` is set, the list is never filled and is never used in the catch. The list is also used after the try/catch/finally, in the success-path cleanup, so the rename has to cover those uses too. Each routine declares the list once and uses it in two or three places. I need to change every occurrence, including both catch blocks and both success-path cleanups, or the build breaks.

Nothing outside these two methods refers to the local, since it is a local variable. The method signatures, the `Maintenance` calls, the exception messages and the `.previous-` naming all stay the same. No other file needs to change.

Since behaviour is unchanged, no new test is strictly needed. The existing tests still have to pin down the contract the name now describes. After a successful upgrade, user files from the old installation should be present in the new target, and the `.previous-` folder should be gone. If install fails after the swap, the restored target should contain only the original files, with no stray preserved copies. Uninstall rollback should behave the same way. If there is no such test, one that fails through `checkpoint` or `beforeCommit` after the swap would be worth having.